When an existing party is opened from Find, its salesman tab shows an empty grid. This happens even though credit limits, balances, line and other per-salesman settings were saved for that party. A user who sets, say, a credit limit for a salesman, saves, and reopens the party cannot see or edit that value. Saving again from the empty grid also risks losing it. Opening a party should list every salesman of the branch with whatever was stored for this party and year, and show blank defaults for salesmen that have nothing stored.

The loading code builds a query named strsalesman. It takes every salesman of the current branch, crossed with the opened party (Fn_sysIdGlobal) for the current year. It then left-joins slmtran and Lineinfo, and uses CASE expressions so that missing values come back as defaults: a single space for linename and lineid, the current year for acyear, zero for the other numeric fields, and 'false' in isdata. The command runs through ExecuteReader into dr2, and dr2 is closed straight away. Nothing is ever read from it, so dgvsalesman never receives a row. That is why the tab is empty after reopening, even though the query already returns what the grid needs. A sibling form runs the same query and has the same gap, so I'll fix both the same way.

The fix is to walk the reader and add one grid row per record. Each row fills the existing columns: Colslmid, Colfn_sysid, Colsalesman, Colline, ColLineid, Colopbalance, colclbal, Colcrlimit, Colcrsite, Colnobill, Collock, Coldisactive and Colisdata. I'll map them from slmid, fn_sysid, salesman, linename, lineid, opbal, clbal, crlimit, crsite, nobils, lockfor, show and isdata. I'm keeping the query as it is rather than filtering it to rows that exist in slmtran. Listing every salesman is what lets the user fill in a salesman who has no record yet. Colisdata carries the 'true'/'false' flag, so the save path can probably tell an update from an insert. I'll use Rows.Add(1) with a running index, which matches how the rest of the form fills grids.

The awkward case is the line. When a party has no line set, the query returns a single space for linename. Colline is probably a combo column fed from the line list, and that list has no entry for a single space. Writing it into the cell would probably trigger a value error. So I'll leave Colline unset when linename is exactly " ", and still copy lineid through. Everything else goes in via ToString, so decimals keep their database formatting, such as 800.00.

Indexing by the running counter assumes dgvsalesman is empty when the loop starts. I still need to check whether the grid is cleared before this block when a second party is opened in the same session. If it isn't, row indexes would point at stale rows. I also need to check that the save code reads Colisdata and the other cells back in the form they are written here.

The tests should cover both forms. Each test creates a salesman through Sales Man Information, opens the existing party or member, and sets that salesman's credit limit (800 for one, 500 for the other). Then it saves, finds and reopens the record, and locates the salesman's row in dgvsalesman by Colsalesman. It should check that Colcrlimit, converted to a number, equals the saved value. Comparing numerically avoids depending on how the decimal is formatted.